When the inbound import view is started unattended, as a scheduled import does through its unattended start, the Start and Stop links are not returned to their idle states once the run is over. The screen can then look as if an import is still running, or may not let the user start a new one. After an unattended import has returned, Start should be enabled and Stop disabled, matching what the export view's test already expects of Stop. A test should hold the import view to this, so scheduled runs leave the screen usable.

In the import view, the unattended start path calls logControl1.Start, reports TaskState.Running through OnTaskStatusChange and then calls StartExport. That run is synchronous, and the comment there says so: noMsgs is reset only after the run has returned, so later interactive starts show dialogs again. Nothing on that path sets llStart or llStop after the run. Whatever state the links were put in for the run is probably what the user is left with, unless some end-of-run handler restores them. I would need to check whether such a handler runs at all on the unattended path. The screen should not depend on that.

The simplest fix is to set llStart.Enabled to true and llStop.Enabled to false directly after StartExport returns, next to the noMsgs reset. Because the call is synchronous, the run is finished at that point on every outcome that returns normally: a finished import, or one that ends at its first step because there is no package. Putting the reset here also keeps all the post-run cleanup for the unattended start in one place. I could look for a shared "run ended" routine and route through it instead, but I would first need to confirm how it behaves when no messages are shown. Setting the two links here is explicit and easy to test.

The test file already has an export-view test that installs the help links into the program's folder before building the view. It copies AIIMHelpLinks.xml into a "help" folder under Application.StartupPath, creating the folder if it is missing, and deletes the folder afterwards only if it made it. A second view needs the same setup, so I will move it into a helper that returns the folder path when it created it, or null when it did not. The existing test then deletes the folder only when that result is non-null. The behaviour stays the same: a folder that already existed is never removed.

For the new test, I want a helper that works for either view. It should create an empty temp folder and build the view through a supplied factory. The two view types differ, so it should set JobDriver and Translator by reflection. It then shows the view inside a Form, calls the supplied unattended-start action, and reads the Enabled state of llStart and llStop, found by name with a recursive Controls.Find. Returning the states as one string such as "Start True, Stop False" makes a failure show both links at once. An empty folder means no package, so the run ends at its first step. The test then needs no server.

The test must pin down that ExecuteInboundIntegrationPackage, after ToStartImport returns, reports Start enabled and Stop disabled. The temp folder and any help folder the helper made are cleaned up after the form is disposed. The export view's existing assertions stay as they are.